The club tests never open the club card's information box, so nothing checks it. Opening it should show the right title, and the reward tab should list exactly one row for each entry in the occupy-rank reward table, all inside that tab's own group. Without a check, a broken title, a wrong row count, or rows in the wrong tab could ship unnoticed.

Today `ClubSettingsAreChangedByTheMaster` enters the club and goes straight to the setup box through `ClubMainClubCardItemUI.OnSetup`. The info button beside it, `OnInfo`, is never pressed. I can put the check at the start of this test because it already stands on the club card. I open the box and wait for `ClubInfomationBoxUI`, failing with `Person.Shown()` in the message as the nearby checks do. Then I look for the title label text from string 970348. Next I tap `OnWarClubRwdTab` and collect the active `ClubInfoItemUI` children. Their count should equal `ClubOccupyRankRewardTBL.length`, which fixes the one-row-per-table-row rule.

Each row should also sit under `go_TabGroups1`, checked with `Host.PathOf`. That catches rows filled into the wrong tab's group. I count only active children (`false`), so rows from hidden tabs don't inflate the number. I close the box with `OnClose` before the setup taps so the rest of the test starts as it did. The exact label name and group index still need a look against the prefab.